Each read of ScheduleHeaderPositionNode.Position and each ScheduleTableVariantMatrix.CreateQuantity call allocates a new native object, but the returned wrapper does not own it. Disposing the wrapper therefore leaves the native object alive, and those buffers leak. Callers should be able to dispose the returned wrapper and have that free the native result.

The Position getter builds a fresh native header position and wraps it with autoDelete false. The comment there says the buffer is not freed when the wrapper is disposed. CreateQuantity wraps the result of its native call the same way and leaves the object's lifetime to the native side. Yet both results are new allocations that nothing else on the native side refers to, so nothing ever frees them. The existing test already confirms that each Position read gives a distinct pointer from the node and from earlier reads. The fix is to pass autoDelete true in both places and rewrite the comments to match. Returning an existing or borrowed object would not fit, because callers expect a new copy.

The tests should pin down ownership directly with Native.LivesOn. The Position test keeps its distinctness and "Column" checks and also asserts that the first wrapper does not live on a native owner. The CreateQuantity test currently disposes the wrapper and checks that the native object is still live. That check now reverses, so the test instead asserts that the wrapper owns the native object. Both test names change to say the wrapper owns the result. Other getters that return new native copies with autoDelete false probably deserve the same audit.